The sound setting is read by the bare index 0 into GameManager's SettingsData in several places, with shop slots also addressed by raw numbers. Readers cannot tell what each slot means, and a reordering could silently break checks. Every settings lookup should name the slot it means.

Music checks GameManager.Instance.SettingsData[0] == 1 in three places: EnterGame, ButtonClick, and the startup path after MakeThisTheOnlyPlayer. Sounds does the same in PlayHit and PlayCoinCollect. Only a comment says that index 0 is the sound toggle. GameManager has the same problem in its save and load code and in GetShopPrices. There, ShopData uses even indices for whether a skin is owned and odd indices for its price, again as literal numbers. I will name the slots with SettingsStaff and ShopStaff enums inside GameManager. Callers cast the enum to int, so the arrays keep their int type and their layout.

The values must not move. SettingsStaff.Sound has to stay 0 and the ShopStaff members have to keep their old numbers. Otherwise existing save strings would load into the wrong slots. Behaviour stays the same: 1 still means sound on, and the separator format of the save string does not change. A test should check that each enum member resolves to its old index. It should also check that a saved string still round-trips through LoadFromString, including the shop section with only five fields, which leaves the sixth skin unowned.